The Converter application still depends on the old ConverterControl, ConverterWrapper and Converter.Common assemblies, which we want to drop. The app should build only against ConverterService. A command waiting to be converted is currently called NotStarted, InQueue or WaitingForStart depending on the file. Those should become one status, so selection, stopping, auto-start and command editing all agree on what a pending command is. The server output folder check in the edit dialog should use the service's folder type as well.

In this file, the selection handler collects commands whose status is NotStarted, Finished, Error, Stopped, Warning or NotConnected. The command edit path copies the old command's status onto the new one, together with App.returnStatusText, but only when the status is NotStarted or NotConnected. The output path check compares OutputServerFolderType against OutputServerFolderType.FOLDER_NORMAL, which comes from the ConverterControl namespace. Elsewhere the same pending state is tested as InQueue (in SetCommandStopped) and as WaitingForStart (in the auto-start logic). That is how the naming drifted.

I am collapsing those three names into a single ConvertStatus.Queued and using the service's ServerFolderType. The alternative is to keep aliases or adapter mappings to the old enums. That would keep the ConverterControl reference alive, which is what we are removing. For the folder check I map FOLDER_NORMAL to ServerFolderType.SFT_CCFOLDER. That is the branch where the slide name without extension is appended to OutputServerPath, and the comment ties it to MRXS. Status text lookups elsewhere move from SlideConverter.returnStatusText to App.returnStatusText. The other files, with their removed usings and the auto-start and stop paths, have to change in step, or a Queued command would be treated inconsistently.

Tests should check four things. A Queued command is selectable. Editing a Queued or NotConnected command carries that status and its progress text over, while other statuses do not carry over. Stopping a Queued command marks it Stopped. For SFT_CCFOLDER output, the path is the folder plus "/" plus the input name without extension.